Two things go wrong in the designer. Opening a job that has a direction angle shows the direction mark, and that is correct. But if I then choose File > New, the old mark stays on the blank drawing. A new job should start with no mark.

The second problem is with the trace image. I place it, then nudge it with the arrow buttons on the Adjust Image screen. If I switch to another floor tab and back, the image jumps back to where it was first placed. The adjusted position should hold across floor changes, both in the stored origin and on screen.

Start with the direction mark. When a job loads, the designer first looks for any child control named "dpDirection" in dp and removes and disposes it. After that, it builds a new mark only if the job info has a "DirectionAngle" entry. The New handler calls dp.New(), resets Changed and clears the file name, but it never touches that child control. Whatever mark the previous job left is still on the panel. I'll move the find, remove and dispose loop into a small private helper, RemoveDirectionMark, and call it from both the load path and New. That keeps one piece of code in charge of getting rid of the old mark. The other option, having dp.New() wipe its own children, would also strip controls the designer may add for other reasons, so I'd rather keep this in the designer.

The image problem comes from the designer's m_ImageOriginChanged flag. As I read it, the flag is what tells the designer not to reset the image to its initial position when the floor changes. Moves made in frmAdjustImage update m_Origins[m_Floor] and m_Dp.ImageOrigin, but they never set that flag. So the next tab switch probably rebuilds the origin from the initial value. I'll give the designer a write-only ImageOriginChanged property and set it from the adjust dialog right after each move. The dialog reaches the designer through this.Owner cast to frmDesigner. I still need to confirm that every place that opens frmAdjustImage passes the designer as owner, because otherwise the cast or the property set throws.

There is also image data held by the drawing panel library. Right now m_ImageData is nulled in the routine that clears job info and grid lines. I'm moving that reset into the routine that clears guide strings, stretch points and the buffers. I want the loaded image bitmap's lifetime tied to the general reset, not to the job-info clear that may run during a floor switch. I should still check every caller of both routines so that a genuine new job really does drop the old image.

On edge cases: a job with no DirectionAngle must still end up with no mark after loading, and the shared helper keeps that behaviour. Calling New twice in a row is harmless, since the find just returns nothing. For the image, only the floor actually adjusted should be treated as moved. The flag is a single bool, so I need to see how the floor-switch code uses it for the other floors.

The tests need to pin down both behaviours. For the mark, the test sets DirectionAngle to 30, saves to a temporary .esc file and loads it back. It then expects exactly one dpDirection control, presses mnuNew, and expects zero. For the image, the test writes a 200 by 100 bitmap and primes m_Image, m_ImageRatio and the two reference points. It places the image with two dp_MouseClick calls and records PlanInitialOrigin[0].

After that, it opens the adjust dialog and clicks btnRight twice and btnUp once, where each step is 100. It switches the tab to index 1 and back to 0, with DoEvents after each switch. It then asserts that PlanImageOrigin[0] equals the initial origin offset by (200, 100) and that dp.ImageOrigin shows the same point. Both tests delete their temporary files afterwards.